Lookups into the OtherSettingsData table use bare integer row IDs such as 43, 148 and 111 for the world boss fight cap, the recovery interval and the battle report cap. Other modules do the same thing for shop ad cooldowns, VIP thresholds for multi-wipe, and coin and stamina store IDs. A bare number says nothing about which setting is read, so a typo or a reordered row is easy to miss. Every such lookup should name the setting it reads, and the values it returns should stay as they are today.

Today WorldBossModule reads three values through Singleton<SettingsModule>.Ins.GetSettingsObj_ByPrimaryKey<OtherSettingsData>, each with a magic number as the primary key. The max fight count is read lazily into mMaxTime using 43, with -1 as the "not loaded" marker. SetNextRecoverTimte reads 148 as minutes and converts it to milliseconds. SyncGetBattleReportPacket refreshes mMaxBattleReport from 111 on every fetch. The comments say what each row holds, but the call sites don't. StoreNetWorkModule, SectionReady_OB and VipModule follow the same pattern with 127, 7, 8, 10, 11 and 161.

I plan to replace each literal with a cast from a named member of the eOtherSettings enum, such as (int)eOtherSettings.WorldBossMaxFightNum, WorldBossMaxFightNum_Time and WorldBoss_Report_Num. I'll do the same in the other modules: ShopAdvertisementCD, SeicialMultiWipeVIPLV, StageMultiWipeVIPLV, CoinProduceSTSD, CoinProduceSTSD_10 and StaminaProduceSTSD. I prefer this to local const ints in each class because one enum is shared, so every caller names a row the same way. I'm keeping the existing lookup signature and casting at the call site, rather than adding an enum overload. That keeps the change mechanical and leaves SettingsModule alone.

The main risk is a wrong numeric value on an enum member. Each member has to equal the literal it replaces exactly: 43, 148, 111, 127, 8, 7, 10, 161 and 11. Otherwise behaviour silently changes. Nothing else about the control flow moves: the mMaxTime caching, the minute-to-millisecond math and the per-fetch refresh all stay as they are. The inline comments that cite row numbers can stay, since they still document the mapping. A useful test asserts each enum member's integer value against the old literal, so a later renumbering fails loudly. It's also worth grepping for any remaining literal keys passed to this lookup elsewhere.